The desk app writes its logs only to a daily file and the console. The in-app log screen needs stored log entries that it can list and search, so application logs of Information level and above should also land in the app's database. The app's own version should also be recorded at startup so other parts of the program can report it.

DeskAppInit builds the Serilog logger with a Debug minimum level and two sinks: a rolling daily file under PathsProvider's logging path, and the console. Nothing puts log events into the SQLite persistence layer, so the log screen, which reads entries through ILogRepository, has no data. I will add the repository-backed sink from OBDEREX.Desk.Persistence.SqlLite.Sinks. I will restrict it to Information and above, because debug chatter would bloat the database, while the file and console sinks keep capturing Debug. I will also add Enrich.FromLogContext so scoped properties reach every sink, including the stored entries.

Separately, I will set QUADARIO.Module.Common.ObderexDeskVersion.Version from the entry assembly's name version. I will put it inside the try, before modules register, so they see it. GetEntryAssembly can return null, for example under some test hosts, so the null-conditional chain leaves the version null rather than throwing. Tests should check that stored logs appear in the log view's grid and that its search box filters them.